Property-cloning paths across the node classes are full of casts that add nothing: `(CreatorProperty)`, `(NodeProperty)`, `as NodeProperty`, `(LogicModuleNode)this`, and a downcast of `NodeViewModel` to `GprcViewModel` when opening the GPRC control panel. They add noise and can hide real type problems. The code should read cleanly and build without them.

In this file, the code that expands cloned properties calls `NodeProperty.CreateInstance`, then casts the result to `CreatorProperty` for `AddClonedProperty` and to `NodeProperty` for `RebindPropertyEvents`. Opening the GPRC panel casts `this.NodeViewModel` with `as SPModules.ViewModels.GPRC.GprcViewModel` before passing it to the `GPRCControlPanel` constructor. The sibling node classes repeat the same pattern with `as NodeProperty` and `(LogicModuleNode)this`. Those casts look redundant, but dropping them only compiles if the declared types already match: `CreateInstance` has to return something that both methods accept, and the panel constructor has to accept the view model's declared type. I still need to confirm each signature, and change them where needed, rather than assume. The `as` casts matter most. Each one turns a type mismatch into a silent null. If the GPRC constructor narrows its parameter internally, a wrong view model type must still fail clearly.

I will remove every such cast in one pass across all node files so the pattern disappears consistently. Behaviour should not change. A build that succeeds without the casts is the main check. A test should confirm that cloned properties are still added and have their events rebound, and that the GPRC panel still receives its view model.